Two manager-only actions in the guest book can be triggered too easily. Opening view.aspx with a del parameter deletes that message for a logged-in manager, from whatever link or page the request comes from. And reply.aspx saves a reply that a visitor who is not a manager posts back. A message should be deleted only from the delete link the manager's own view page renders, and only a manager's reply should be stored.

Today the integration test deletes with a plain GET of "/Web/view.aspx?del=" plus an ID under the manager's browser and expects the row count to drop to 0. So the page deletes on any such request with no sign that it came from its own rendered link. The reply flow is only tested as the manager, so nothing covers a guest posting the same form. I want the view page to add a per-session value to each delete link and to delete only when that value comes back and matches. A bare del request then leaves the row alone. On reply.aspx the manager check has to run on postback, not only when the form is first shown. The new test step has a fresh Sites.Browser post the manager's own reply page back, so a check only on first load would not stop it.

The test should pin down three things. After the guest's post, the 回复 column stays "". After a bare del request, the count stays "1". Following the link pulled from view.Html with a Regex on "view.aspx?del=ID&key=" plus word characters brings the count to "0". The key must therefore be made only of word characters. The test file probably needs a using for System.Text.RegularExpressions.